The administration log misses many account changes. Locking, unlocking, approving and disapproving a user, and setting, forcing or resetting a password, leave no entry. When a user is created and put in the application's default role, or duplicated with "grant identical roles", the role membership is changed without any "Role granted" entry. Auditors need every effective change to show up once, for the user it touched, in the order it happened: creation first, then the grants. Calls that are refused, such as a user not in the repository or a password that fails validation, must log nothing.

Today the membership provider changes account state through two private helpers. `ChangeStored` returns false when the user is not in the repository, and otherwise hands off to `Change`. `Change` applies the lambda to the stored copy, stamps `LastModificationDate` and calls `Storage.Save()`. Neither helper writes anything. `LockUser`, `UnlockUser`, `ApproveUser`, `DisapproveUser` and `ForcePassword` all go through them, so none of those is audited. `ResetPassword` and `SetPassword` save directly and are silent too. Only user creation writes an entry ("User created").

Role membership has the same gap in this file. Both create paths look up the application's `DefaultRoleId` and add to `defaultRole.Members` by hand. `DuplicateVGUser` does the same for every role of the original when `IsGrantIdenticalRolesToUser` is set. These writes skip the roles manager, so no grant is ever logged. The roles manager is also changing: its add and remove methods will all route through one member-changing routine that logs per user it actually touches. So the fix here is to stop touching `Members` directly. Create calls `runtime.Roles.AddUserToRole(user, defaultRole)`, and duplicate calls `runtime.Roles.AddUserToRoles(user, …)` with the original's roles. I drop the old "not already a member" filter. The roles side should probably skip users who are already members and log nothing for them, and I need to confirm that. A freshly duplicated user may already hold the default role it was granted at creation.

Ordering matters. The expected audit reads "User created: copy" and then the "Role granted" entries. In both create methods I move the default-role grant after `Storage.Save()` and the "User created" log line. In `DuplicateVGUser` I move `Storage.Save()` ahead of the role grant, so the user and its groups are persisted before the roles manager saves and logs. The roles manager saves on its own, so no trailing save is needed. A null application or a null default role still simply skips the grant.

For account state, I give `Change` and `ChangeStored` a title argument. `Change` writes an `AccountChanged` entry with that title and the stored user's name right after it saves. Every caller then logs once, only after the change is persisted, with a message chosen at the call site: "User locked", "User unlocked", "User approved", "User unapproved", and "Password set" for `ForcePassword`. Logging inside the helper, rather than at each call site, keeps it impossible to add a new state change through `Change` that saves without auditing. Refused calls return early and never reach `Change`: `ChangeStored` with an unknown user, or `ForcePassword` failing validation. So they log nothing, which is what I want. `ResetPassword` and `SetPassword` don't use the helper, so each gets its own log line after the save, "Password reset" and "Password set". The runtime's own `ChangePassword` gets a matching "Password changed" entry elsewhere, and a wrong old password still returns before saving.

The passed-in user and the stored one may be different objects. I log `stored.UserName`, which is the name actually persisted, and use `Guid.Empty` as the application id, the same as "User created" does.

Tests should pin down the exact sequence of AccountManagement entries for the acting user. For duplication with identical roles, expect "User created: copy" followed by the default-role grant and one grant per role of the original not already held. List-based role calls should log once per user changed, and nothing for a user already in the role. Another test should lock, force, unlock, disapprove, set a password, then change it once with a wrong and once with the right old password. Only the effective changes should appear, in order, and the refused ones should be absent.